The doors level has no push trigger, so the pushback behaviour has nothing in the scene to exercise it. A ninja walking north into the stepper's door should be shoved back south for a short while and then regain control. Without this, the J11 push behaviour cannot be seen or tested in the hosted level. The wall behind the door should act as the forbidden direction, so the ninja is never pushed toward it.

Right now, when the level holds "doors", the stepper's door is built by Door, which returns the door object, and then the gate and stepper are set up. Nothing sits along the door's sides. I want a trigger box just south of the door, parented to it so it follows the door's placement: a local offset of (0, 1, -1), size 3 by 2 by 0.5, with isTrigger set. It carries PushNinjaOnTrigger with a pushTime of 0.5 and a speed of 6. Its raycastMask is set to the ninja wall layer, so the door's wall in front of it is found and treated as the side it must not push toward. That means the push goes south. Since Door already returns the door, the simplest route is to wrap that call and pass its transform, rather than building the trigger separately at StepperDoorPosition. Where the table says "dispatch", the door is still built the same way. Whether the extra trigger bothers the dispatch tutorial probably needs a look.

The test should start level 2 with detection off and place the leader 3 units south of StepperDoorPosition. It then steers north until PushNinja enables. After that it checks that z drops by more than 1 within 0.3 seconds and that the push is off after about 0.6 seconds in total. Finally it confirms that steering east moves the ninja again. The timings follow from the pushTime of 0.5.